When a crown model is asked for the area between two heights and the band lies wholly below or wholly above the crown, it should report zero area for every crown shape. Today the normalized range comes out inverted, so the shape calculations are handed nonsense.

GetAreaBetween normalizes both heights relative to MinHeightInMeters. It then clamps minHeight only from below at 0 and maxHeight only from above at HeightInMeters. Take a band entirely above the crown: minHeight stays greater than HeightInMeters while maxHeight is cut down to HeightInMeters, so the range is inverted. A band entirely below the crown inverts the same way at 0. The per-shape slice helpers in the CrownShape switch then receive min > max. What they return in that case needs a look, but it probably isn't a clean zero.

I could guard with an early return when min ≥ max. I'd rather clamp each end into [0, HeightInMeters] on both sides. Then an out-of-range band collapses to an empty slice at the crown's edge, and each shape's helper naturally yields zero. The switch keeps a single path. A test should loop Rectangle, Triangle and Ellipse over a crown spanning 4–8 m and assert zero for bands 0–2 and 9–10.